In the advanced battle teaching tips, cancelling a pending delayed step completion does not reliably work: after the tips manager is told to stop, a step that was scheduled to finish after a delay can still complete later. Cancelling should guarantee that no earlier-scheduled delayed completion ever fires.

Today StopCoroutine() on the tips manager only calls StopCoroutine("DelayFinishStep") by name. DelayFinishStep takes two arguments, so it is probably started by passing the IEnumerator rather than the string, and Unity's string-based stop only halts coroutines started by name. In that case the coroutine keeps waiting on its WaitForSeconds and then calls FinishStep(step) for a step the tutorial has already moved past or reset, which can skip or double-advance teaching steps.

Instead of tracking Coroutine handles, which would need a field per pending delay and care when several overlap, I keep a finishStepVersion counter. StopCoroutine() increments it, and each DelayFinishStep captures the value at start and, after the wait, calls FinishStep only if the value is unchanged. This invalidates every pending delay at once regardless of how it was started, and I keep the named stop call since it does no harm. A delay scheduled after a stop captures the new value and still fires normally. A test should start a delayed finish, call StopCoroutine() before the delay elapses, and check that FinishStep never runs, while a delay started after the stop still completes.